EFINReadWrite ignores the file path passed to later calls: after the first call it keeps reading and writing the EFile INI it first opened. Each EFIN call should use the file it is given, so callers and tests can work against separate files reliably.

Right now the INIAccessor property builds an INIAccess only when _iniAccess is null, using _iniPath or INI.EFileIniPath as it stands at that moment. After that, it hands back the same object. So a later call that names a different file still reads and writes the first one. The existing test even carries a comment saying every EFIN job has to run on one file because of this. The simple fix is to cache the path next to the accessor. On each get, I work out the current path and rebuild the INIAccess only when the path differs from the cached one. Same-path calls keep reusing the cached instance. Dropping the cache altogether would also work, but it would recreate the accessor on every call for no gain.

_iniPath is probably set from each call's path argument. That still needs a look, so I can be sure the fallback to INI.EFileIniPath behaves when no path is given. For the test, I write two ack tokens for the same EFIN into two separate temp files, then read each one back and check that each file keeps its own token. Once that works, the one-file comment on the older test is wrong, so it goes.